The integration test suite is being cut back across several test classes (cloud sync, presenter and simulated-device tests). In this class, the create/find/update/delete service round-trip test for a project and its controllers should go too, leaving a smaller suite that still builds and runs.

Today Services_create_find_update_and_delete_a_project_and_its_controllers runs a full round trip. It creates a project and an "AHU-1" controller. It checks the project name "Site" through GetByGuid, a controller count of 1 from GetTotalControllersCount and from the overview's ControllersCount. It renames the controller to "AHU-2" and saves it. It then deletes the project and expects the project, the controller and the overview entry to all be null. That last check is the only place in this class that pins down cascade deletion. Other files are trimming their tests in the same pass, so I am removing this one whole rather than rewriting it.

The next test, Tracked_writes_record_their_changes_and_untracked_writes_none, still calls NewProject, so that helper stays. I still need to check whether NewController, _controllers and _overview are used anywhere else in the class. If they are not, I should drop them so the class carries no dead fields.

Nothing replaces the cascade-delete coverage. It is worth checking whether another test still exercises deleting a project along with its controllers. Beyond that, no new test is needed. What matters is that the class compiles and the remaining tracked-writes test still passes on its own.